The shop row spawns its artifact slots under a separate `ItemsParent` transform that has to be wired by hand. When that reference is missing, building the shop fails. The slots should simply sit under the shop row object itself, so the row works with no extra wiring.

Today ShopBase, for each artifact the player's race sells, calls NGUITools.AddChild on ItemsParent.gameObject with ShopItemSlotPrefab. It then hands the slot the shop, the ArtifactInShop and a running position. ItemsParent is a public field that every slot needs filled in. If it is null, every row dies on the first slot. Probably the prefab should carry no such extra anchor at all. I'll drop the field and parent slots to the ShopBase's own gameObject. The class comment will say the slots are children of this object.

I could keep ItemsParent and fall back to the row itself when it is null, but a reference that is optional adds nothing. LevelButtonNew's friendsAnchor is a similar case: its markers can go under the button itself. Any code or scene builder that still sets ItemsParent needs a look. A test should build a ShopBase with only a slot prefab and check that each slot ends up as a direct child with the right position.